In ItemDrag, the three places that turn the mouse position into a world point for equipEnhance slots all use a temporary variable called tmpVec3. The name says nothing about what the value holds, which makes the drag handlers harder to read. Please give it a name that says it is the mouse point on the slot plane, and leave behavior unchanged.

In ItemDrag, the equipEnhance branches follow one pattern in three spots: the first drag handler near the top, the drag-update branch, and the drop branch that calls ItemManager.instance.inventory.Swap. Each one copies Input.mousePosition into a local, sets its z to 10f, and passes it to Camera.main.ScreenToWorldPoint. The existing comment explains why: equip slots sit in world space, and a depth of 10 units in front of the main camera puts the mouse on that plane. The local is named tmpVec3 everywhere, which describes its type, not what it means. I'll rename it to mousePoint in all three spots so each reads as "the mouse point pushed out to the slot plane."

I could pull the repeated three lines into a helper that returns the world point, and the repetition does suggest one. But the request is only about clarity of naming, and a helper would add a new member and change the shape of three methods. So I'm keeping this a pure rename. Each variable is local to its own block, so there are no shadowing or scope issues, and the values passed to ScreenToWorldPoint and Swap stay exactly the same. No test should need changing. A quick manual drag of an enhance item should still follow the cursor and swap on release.